Two functions in the main form code use local variable names that say the wrong thing. In the default-labels routine, the variable holding " = " or " ≈ " is named for the surface area, but it only goes into the volume label and the volume formula text. In the language-combobox loader, the language-file loop index and its upper bound have names that suggest a control array and a coordinate. Readers take these names at face value and misread the code. Give these locals names that match what they hold. Behaviour and displayed text must not change.

In __main_defaultlabels, _strsurfacearea starts as " = " and becomes " ≈ " when the selected shape code parses below 2. An empty selection parses as 0, so it also gets " ≈ ". The value is then put between the "V" label and the volume formula, and between "Volume" and the formula in var__main_formulatext. The surface-area label never uses it: it always adds a literal " = ". So the name says surface area while the value is the volume's relation sign. Anyone extending the approximate-formula handling would probably expect it to affect the SA line, and it does not. _volumesign says what it is.

In __main_loadcombobox, _controlarray is the string index into the __main_langfiles list, and _grandcy is that list's Count - 1. Neither name fits. I am renaming them _fileindex and _lastfile. The loop keeps its shape. _counterY starts from the parsed index and runs while it is at most the bound. The string index is read to pick the path, which is split on either slash. At the end of each pass the string is set from _counterY + 1. When there are no language files the bound is -1, the loop body never runs, and only English sits at index 0. That must stay true.

The code suggests a cleaner option: drop the string mirror and index the list straight from _counterY, or turn the loop into an int for-loop. I am not doing that here. The string-parse-and-reassign pattern matches how the rest of this code handles locals. Changing it would turn a pure rename into a logic change in a loop that sets the selected-language index. I am also leaving _counterY's name alone. It is a plain loop counter and is not misleading in the same way. _switchvar keeps its name too. It holds the display name with ".lng" stripped, which is vaguer than ideal, but it is not actively wrong.

These are all function locals, so the rename only has to be consistent within each function body. I will check each function for any remaining use of the old names, including the declaration lines at the top. The same cleanup is happening in neighbouring code: the image-folder prefix, the About form's background bitmap variable, and a loop variable in __main_lang get clearer names. Some unused locals go, such as the "key|value" accumulator in the language reader and the localVars and ImageNo fields. Those are separate edits. I only need this file's renames to compile on their own.

No behaviour should move. The volume label must still read the translated "V" followed by " ≈ " for codes 0 and 1 and for an empty selection, and " = " for everything else. The formula text must follow the same rule. The surface-area label must keep its fixed " = ". The combobox must still list English first, then each file name without ".lng", and must still fall back to index 0 when the saved language matches no file.

A test should pin down the volume and formula strings for shape codes 0, 1, an empty selection and one code of 2 or more. It should also show that the SA line uses " = " in every one of those cases. For the loader, one case should have no .lng files and expect only English. Another should have several files with mixed slash styles in their paths, and check the order and stripped names of the listed languages and the selected index.